In the tile view, taps and long-press context menus often select the wrong tile or no tile at all. This is worse on devices whose screen height differs from the working area. Paging down near the end of the list can also leave the selection pointing past the last item. Hit-testing should follow where the user actually touched, and selection should always stay on a real item.

When the context menu pops up, ctxMnu_Popup forwards a synthetic mouse-down to TileView_MouseDown using Control.MousePosition, which is in screen coordinates. The hit test then tries to undo this by subtracting the gap between Screen.PrimaryScreen.Bounds.Height and WorkingArea.Height from y before calling destinationRectangle.Contains. That correction only roughly accounts for a taskbar-like offset. It ignores any horizontal offset and wherever the control really sits on screen. It is also wrong for ordinary mouse-down events, which probably already arrive in client coordinates, so a normal tap is shifted too. I'd rather convert at the source: call PointToClient on the mouse position inside the popup handler, and test x,y unchanged against the rectangles, which are built in client space the same way TileView_Paint lays them out. The alternative of converting inside the hit test would treat both callers as if they sent screen points, so it is the wrong place.

Separately, both scroll-down branches advance currentStartIndex and currentSelected by colCount. On a short last row, that can push currentSelected to itemArray.Count or beyond. I clamp it to Count - 1 after the increment in both places.

A test should check that a tap at a tile's client position selects that tile, that the context menu selects the tile under the touch, and that paging down from the last partial row never leaves currentSelected at or above itemArray.Count.